The readable cell-function string names the wrong bits. It reads the binary digits from the left, so the most significant bit is treated as index 0. Any value whose set bits are not symmetric is described incorrectly. Index i should mean bit i.

Right now the method turns cellFunction into a base-2 string with Convert.ToString and maps each character to a bool. Convert.ToString puts the most significant digit first, so position i in that sequence is not bit i. It only comes out right for palindromic patterns such as 5 ("101"). A value like 6 ("110") would name indexes 0 and 1 when bits 1 and 2 are set. The simplest fix is to reverse the character sequence before the Select. That way the rest of the code keeps working on an index-equals-bit-position list, including the topBitIndex computed with LastIndexOf(true). I don't want to rewrite the loop around shifts and masks.

The existing comment also has to change so it says the digits are reversed. For negative values Convert.ToString still gives 32 digits. After reversing, the sign bit lands at index 31. Tests should check an asymmetric value such as 6, and a single high bit.